Tests that script answers for message boxes and file dialogs push them one at a time onto a shared public queue, often through loops. The setup code is noisy and easy to get wrong. Tests should state the replies they expect in a single readable call.

Right now the Ui module exposes Answers, a public Queue(Of String), and every test touches it directly. SearcherTests, ToolTests and DownloaderTests each call Answers.Enqueue once per box. When several boxes need replies, they loop, for example a For loop that pushes "OK" five times, or a For Each over {dir, "No"}. That repeats the same plumbing everywhere and lets any test poke at the queue in other ways. I want Answer to be one public Sub in Ui that takes a ParamArray of replies and enqueues them in order, and I want Answers to become Private so there is a single way in.

Once Answers is private, every caller has to move over. That means each test file that touches the queue, including any not yet converted, which I still need to check for. The order of the replies has to stay exactly as the old enqueue order, since each box takes the next answer in turn. The comment should say that a box with no answer left is cancelled. No test asserts anything new. The existing tests passing unchanged is the check.